In ExecutionsProvider, an error in a query's data stream surfaces as an unhandled exception, with nothing useful logged. After the last subscriber unsubscribes, the query's subscriber count entry lingers. Stream errors should be logged with the query, and a fully unsubscribed query should leave no count behind.

In GetData the pipeline ends in a bare Subscribe() after the Do that pushes state into postChanges, with the result disposed through queryDisposable[reqQuery]. With no onError handler, an OnError from the stream has nowhere to go and is rethrown by Rx, probably on whatever thread raised it. I'll pass an empty onNext, because the Do already does the real work, and an onError that calls _logger.Error. That call follows the same "{Class} : {Method}" template used elsewhere and includes reqQuery. The stream still terminates on error. I'm only making the failure visible, not adding retry.

In UnSubscribe, the branch taken when the old count is at or below 1 sends requestInfo again to stop the server stream. The subscriberCounter entry for reqQuery stays behind after that. I'll remove it in that branch so a later GetData for the same query starts fresh and doesn't carry a stale count. The comment's remark about counts at 0 or below goes away with this. Still to check: that removing the entry doesn't break the lookup or decrement that produces subscriber, and how GetData initialises a missing key.

Tests should pin down three things. A stream error is logged and not thrown. After subscribing and fully unsubscribing, subscriberCounter no longer holds the query. Resubscribing to that query works again.